The in-process ASP.NET test host can only run pages built in code. There is no way to check that a grid declared in .aspx markup, with its columns, behaviors and templates, parses, compiles and renders as it would on a real site. That path should be testable too.

Today the host helper that runs pages inside the ASP.NET domain takes a Page object that is already built, processes it, and returns the StringWriter output. Scenarios therefore build their controls in FrameworkInitialize, so the markup parser and page compiler never run. Declarative features like nested Columns, Behaviors and ItemTemplate are never exercised. I want a sibling helper that takes a file name and page text, writes the text under HttpRuntime.AppDomainAppPath, and sends a SimpleWorkerRequest for that file through HttpRuntime.ProcessRequest. ASP.NET then compiles the page the same way it would for a site. I reuse the pattern of the page-object helper rather than invoking the build manager directly, because that keeps the result as plain response text. It has to be called inside the ASP.NET domain, and the file stays in the application folder afterwards.

A grid test needs a markup page with an @ Register for Infragistics.Web, a WebDataGrid holding a checkbox field, a bound field and a template field, plus paging of 2 over 3 rows. It should assert the header, the first two rows, that the third row is missing, the template span, and the pager class.